Several persistent managers (the picture-handing AssetBundleManager, sound, music, scene loading) each carry an identical copy of the same keep-one-instance-across-scenes boilerplate. I want that behaviour written once and shared. This stops the copies from drifting apart and makes adding another persistent manager trivial.

Right now AssetBundleManager keeps a private static instance field and exposes it through an Instance getter. Its Awake destroys any duplicate GameObject, and otherwise it stores itself and calls DontDestroyOnLoad. SoundManager, LevelManager and MusicManager repeat those lines word for word. The common pieces belong in a generic MonoSingleton<T> base class. AssetBundleManager then just derives from MonoSingleton<AssetBundleManager> and drops its own field, getter and Awake. Callers keep using AssetBundleManager.Instance, so the base class has to keep that public static name.

MusicManager is the case that needs care, because it also subscribes to sceneLoaded. The base Awake therefore has to be protected virtual. The override calls base.Awake and subscribes only if Instance == this, since a destroyed duplicate must not subscribe. OnDestroy needs a virtual hook in the base too, probably one that clears the instance. A test should pin down that a second copy of a manager is destroyed while the first stays as Instance. It should also check that MusicManager still subscribes only once.